The setup-page tests cover ortho conditions and findings but not the outcome assessment assigned to each region in System Setup. Nothing checks that choosing an assessment for a region is stored, that changing it replaces the earlier choice, or that unticking it removes the region's entry. Add test coverage for this flow so that regressions in region assessment setup get caught.

The test class already uses a pattern: start an ApiServer.Server on port 0, log in with TestLogin, then drive a business object over the user's connection string the way a setup page does. I mean to follow it for OatBp, mirroring what OatRegionSetupView probably does when a region's assessment box is ticked, changed, then unticked. The class summary needs widening so it mentions region assessments as well as ortho conditions and findings.

The test pins three behaviours. First, calling UpdateRegionOat(2, 1) and then UpdateRegionOat(2, 2) must both return true. Second, GetRegionOat must then hold exactly one row with ID 2 and a Value of 2. Using Single catches a second update that inserts a duplicate row instead of replacing the first, and checking the value catches a second update that is silently ignored. Third, ClearRegionOat(2) must return true and leave no row with ID 2. I pick region 2 and ordinals 1 and 2 as plain values. Whether those ids have to exist in seed data, and whether GetRegionOat's rows really expose ID and Value, still needs a check against OatBp. No production code should need to change.